In the held-camera positioning code, the local variable named `restingViewport` holds a point interpolated between the resting viewport spot and the screen-centre aim spot, not the resting spot itself. The name misleads readers. Rename it so it describes the eye's current viewport target, with no change in behaviour.

Right now the code lerps from `_restingEyeViewport` toward (0.5, 0.5, 0.08) by `CameraMovementProgress`. It stores the result in a local called `restingViewport` and passes that through `ViewportToWorldPoint` and `InverseTransformPoint` to get the held camera's eye position. Only at a progress of 0 is the value actually the resting point. As aiming goes on it becomes the centre point, so the name contradicts the comment right above it. Because the field `_restingEyeViewport` has a nearly identical name, someone could also mistake one for the other.

I'm renaming the local to `eyeViewport` to match `eyePosition`, which is derived from it. The one use on the next line changes with it. The value, the walk-bob fade and the kick offsets all stay the same. I'm not touching the field name or the comment, since both describe things that are accurate. It's a pure rename, so no new test is needed. Any existing test of the held camera's position at different aim progress values should still pass unchanged.